The enemy type enumeration lives inside EnemyManager, so simulation and movement code has to reach into a Unity-side manager just to name an enemy kind such as the spitter. Enemy types should belong to the horde/simulation side, and the code that reads spitter counts and blueprints should refer to them there, so the simulation no longer depends on the manager for that enum.

In this file, the spitter visual effect block checks whether the enemies dictionary in SimManager.instance.sim.simData has an entry for the point with more than one spitter. If so, it sets the spitter VFX count and reads the spitter blueprint's fireRange to find targets in range; after that check it writes the spit target vector either way. Every index there is written as (int)EnemyManager.EnemyType.spitter. Once the enum moves out of EnemyManager, those references stop resolving. The fix is to index with (int)Horde.EnemyType.spitter everywhere in this block.

I considered keeping an alias inside EnemyManager, but that would keep the dependency I want to remove. EnemyManager.enemyVFXnames, enemyVFXtargetNames and instance.blueprints stay where they are. Only the enum's owner changes. The integer values must stay the same, because they index into simData.enemies arrays, the VFX name tables and the blueprint array. So Horde.EnemyType should keep the same member order as the old enum. That still needs a check. Other callers need the same edit, such as the move-threshold logic that drops to 50 when there are no spitters. The wider cleanup also renames SimManager.Speed to GameSpeed and replaces the material lookup result with Areas.FindResult. A test should confirm that a tile with several spitters still drives the spitter VFX count and target as before.